The tree-building code in the downloader's UI walks the model dictionaries (tblMachineDir, tblMachine) with loop variables named "aaa". The other loops and locals in this area use the same kind of placeholder name ("ddd"). The names say nothing about what they hold, so anyone reading how model and model-type nodes get built has to trace each use back to its source. The loop variables should be renamed so they describe what they hold. The tree, the dictionaries and the filtering must behave exactly as they do now.

In this file, three loops iterate string-to-string dictionaries, one over tblMachineDir and two over tblMachine. Each pulls Key into machineName and Value into machineTypeName. The enumerator variable is called aaa in all three, which hides that each entry is a model paired with its type. The third loop also skips rows whose type is null, empty or "共享资料", and it reads the type through both machineTypeName and aaa.Value in the same condition. That mix of names makes the check harder to read than it needs to be.

I'll rename aaa to machineEntry everywhere it appears, including the aaa.Value.Equals("共享资料") part of the filter. I could replace that term with machineTypeName, which would be tidier, but I'm keeping the rename strictly mechanical so the condition stays identical. machineTypeName is assigned from the same Value just before, so it would only be a style change anyway. The early return on an empty tblMachineDir stays as it is. So does the behaviour where singleMachine ends up holding the last key enumerated.

Each loop has its own block scope, so using the same name in all three cannot collide. I still need to check that no outer variable called machineEntry exists in these methods. The same cleanup is going into other files: ddd becomes useTime, count, selectDelegate or rows depending on what it holds. Since nothing changes at runtime, the only check needed is that the project builds and the model tree looks the same as before. That includes "共享资料" rows still being left out of the tree.